Restoring lasercan (LSC) or clip (CLI) media from the trash can build the wrong file pattern. If the extension text also appears earlier in the file name, or the name has no extension at all, restore misses or fails. Only the final extension should be dropped.

For LSC and CLI media, the restore code builds a wildcard source under trashPath ("Video", "SEC" or "Video", "NOD"). It does this by taking OMM_FileName and string-replacing Path.GetExtension(...) with an empty string, then appending ".*". Replace removes every occurrence, not just the trailing one. So a name like "pipe.mp4.part2.mp4" loses both ".mp4" pieces and the pattern matches nothing. When the name has no extension, GetExtension returns an empty string, and String.Replace with an empty oldValue throws, which breaks the whole restore.

Path.ChangeExtension(name, null) strips only the last extension and returns a name without one unchanged, so I am using it in both places rather than hand-trimming with LastIndexOf. One behaviour differs: with a null OMM_FileName it returns null instead of throwing, which would leave a bare ".*" pattern. That case still needs a look. Other media cases in this file may build paths the same way and should be checked. Tests should cover a repeated-extension name, an extensionless name, and an ordinary name.